The AI mini-map rotates the predicted landing offset with an extension-style call on the vector, which no longer fits how the shared vector helpers are used in this project. Both the main map and green map marker updates need to rotate the offset through the shared utility helper instead, so the AI mini-map builds and places the landing marker exactly as it does now.

In MiniMap_AI there are two places that place the landing marker. The main map path builds land_distance from NSUtils.GetDistance2D between the landing area and the ball, scaled by 0.95. The green map path builds land_pos from shot_max_distance times 0.85, converted with METER_TO_YARD. Each offset is then rotated about Y by GameManager_AI.current_angle and added to ball_real_pos. Both rotations use the instance form, land_distance.RotateVectorYAxis(...) and land_pos.RotateVectorYAxis(...). Other code in the same method already calls NSUtils as static functions, and NSUtils is being reworked along with other files. So the extension form probably can't be relied on, and I need to check whether it still compiles.

The smallest fix is to call NSUtils.RotateVectorYAxis with the vector as the first argument at both sites. That keeps the same math and the same angle, and leaves the 0.95 and 0.85 factors and the transformMatrix and transformMatrix_green projections untouched. I'll search for other extension-style callers in the project that need the same change. A test should fix a known angle and offset and check that both marker positions match what they were before.